Gun entries need fixing in two places. Emptying a main battery's barrels and calibre boxes should reset both to zero and drop the guns weight to zero. A design whose second mount group has a raised mount over an unraised first group should have its report call that mount superfiring.

When a user blanks a gun's barrels or calibre box, the handlers probably keep the last parsed value, or fail to parse the empty text. The gun then keeps contributing weight it should not have. Empty text should count as zero, like the hull boxes, where clearing lengthWLBox gives a length of 0 and clearing shaftsBox gives 0 screws. I also have to check that the calibre handlers now get the box itself rather than its text, which the scale-switching code in gunCalibreEnter already expects.

The report's superfiring wording probably only looks at raised mounts in the first group. In my case, group 1 has none raised (superMountG1Box is "0"), and group 2, chosen through mountNumberG2, has one raised. That raised mount still fires over group 1, so the report text should say "raised mount - superfiring".

The tests should check that gun.barrels is 0, gun.calibre is 0 and gunsWeight is 0 after clearing both boxes. They should also check that the report text contains that phrase for a ten-inch battery with five mounts set up as above.